The sync check wrongly reports a dictionary and its backing pair list as in sync when the counts match but the list holds one key twice. Loading then keeps stale dictionary keys and logs nothing. Such lists should count as out of sync.

Today the sync check returns true early for an empty list and returns false for a null key. Otherwise it returns true when the counts are equal and every list key is found in the dictionary with an equal value. Its own comment admits that a duplicate key slips through. With the dictionary holding a=1 and b=2 and the list holding a=1 twice, the counts are both 2 and each entry matches, so b goes uncovered unnoticed. I track the keys already seen in a HashSet built with the dictionary's Comparer, not a default one, so that duplicates are judged by the same equality the dictionary uses. A second sighting of a key then returns false, just like a missing key does.

The test should pin down the exact case above. Load should then report the duplicate; I expect the message to contain "key a at index 1", which probably comes from the existing logging on the out-of-sync path and still needs a look. After loading, the dictionary should hold only the list's keys, meaning a=1 alone. I also update the comment to match the new behaviour.